The cleanup in the CommercioTests fixture deletes every pw_pa_conf row for table an_prod_pa, not just the one the test set up. This wipes configuration that other tests or real data depend on. Cleanup should remove only the row this test created.

Today the Finally block of this CommercioTests test deletes the test's own records, the TSECP1 product, family TSECF, group TSECS and tariff TSECT, all scoped by CODICE. The pw_pa_conf cleanup is the exception: it filters only on NOMETABELLA = 'an_prod_pa'. Any other configuration for that table is lost too, whether it belongs to another test or was there before. That can make other tests fail depending on run order. The test body probably inserts a single pw_pa_conf row for the DISCONTINUO field, so that row is all the cleanup should remove.

I could snapshot the existing pw_pa_conf rows and restore them afterwards. Narrowing the DELETE to NOMETABELLA = 'an_prod_pa' AND CAMPO = 'DISCONTINUO' is simpler and matches how the other deletes are scoped. I still need to check that the setup inserts exactly that key. If a DISCONTINUO row already existed beforehand, it will still be removed, and I should look at whether the setup deals with that.